The gun-effects warmup no longer builds against the current effects helpers and Godot's float math. It should compile again and keep spawning sparks, dust, fireball and shader quads in front of the camera. That way the first real gunshot doesn't hitch while shaders compile.

The warmup stage places an origin 2.5 units along the camera's forward axis and fires each ImpactFX helper once. Two spots break the build. First, ImpactFX.Sparks is called with only the origin and direction, which probably no longer matches its current parameter list. Second, the shader holder is positioned by multiplying a Vector3 by the double literal 2.0. Godot's vector operators take float here, and a double doesn't convert implicitly, so that line fails to compile. The same double-to-float slip shows up elsewhere in the project and is being cleaned up alongside this.

My fix is to pass a spark count and speed to Sparks explicitly, 14 and 6f. That pins what the warmup spawns instead of relying on whatever defaults exist, and the only goal is that the particle material and shader get exercised. I'll use 2.0f for the holder offset. The other calls (Dust, Fireball, HotCore) still need a check against their current signatures. The meaningful check is that the project compiles and the warmup still runs once without errors.